The COM event providers for project and application events cannot be used with normal C# event syntax. They expose handler registration only as plain add_Active, remove_Active, add_OnClose and similar methods, so code cannot write project.Active += handler, and the COM event interfaces cannot declare these events. Their Dispose also calls a cleanup step the providers do not have, and nothing releases the sinks if Dispose is never called. Subscribing and unsubscribing should work with += and -=. Disposing a provider, or letting it be collected, should unadvise every remaining sink and release the connection point.

Right now DProjectEvents_EventProvider and DApplicationEvents_EventProvider declare ordinary public methods named add_X and remove_X, one pair per source method: Active, Inactive, ServerToSb and so on up to OnMessageSetDestination, plus OnClose. Each add takes the lock on the provider and runs Init when m_ConnectionPoint is null. It then creates one sink helper, advises it, and stores the cookie and the handler before appending the helper to m_aEventSinkHelpers. Each remove reads cnt before RemoveAt, looks for the first helper whose field for that event equals value, and unadvises it by its cookie. When cnt was 1 it also releases the connection point and nulls the list. That behaviour is fine, but because these are methods rather than accessors, callers cannot use += and -=. Each Dispose also calls this.Cleanup(), which neither class defines, and there is no finalizer.

I can't just add event declarations next to the methods. An event named Active makes the compiler generate add_Active and remove_Active, which would clash with the existing methods. So each pair has to become the add and remove accessors of one public event. The bodies already use the parameter name value, which is the implicit accessor parameter, so they can move into the accessors unchanged, and the closing brace of each remove needs one more brace after it to close the event. In the DZenWorkspaceEvents provider the parameter is called eventHandler, so that body needs value at its one use. The doc comments that still say add_Active stay accurate enough, since that is the compiled accessor name.

For Cleanup I'd rather not copy a loop into every provider. The work is the same everywhere: unadvise every listed helper by its cookie, then let the connection point go. Only the sink helper type differs. So each provider gets a one-line private Cleanup that passes itself, its two fields by ref and a lambda reading m_dwCookie from its own helper type to a shared EventProviderCleanup.Run. I still need to confirm that Run exists and behaves that way, and that m_dwCookie is reachable from the lambda. Each provider also gets a finalizer that calls Cleanup, and Dispose keeps calling GC.SuppressFinalize, so a disposed provider is not cleaned twice.

Edge cases are where this can go wrong. After the last remove, both the list and the connection point are already null, so Cleanup must treat nulls as "nothing to do" and must not call Init again. A finalizer runs on the finalizer thread, while the accessors lock on this, so Run probably needs the same lock. The finalizer may also run after the RCW for the connection point has been released, and that needs a look. Adding the same handler twice still gives two sinks, and Cleanup has to unadvise both.

Other pieces go with this. The event interfaces carry ComEventInterface, pointing at these providers, so the COM classes such as Project can declare extern virtual events like Active and OnMessageSetDestination. Every other provider in the project probably needs the same conversion, and I should check each one for parameter names other than value.

Tests should check several things. += on a provider advises exactly one sink and -= removes it. Adding a handler twice makes it run twice and needs two removes. Removing a handler that was never added leaves the list untouched, even when the same delegate is subscribed to another event. Removing the last sink of any event releases the connection point and nulls the list, and a later add runs Init again. Dispose with sinks still listed unadvises each one by its own cookie and releases the connection point. Dispose on a provider that never subscribed, or that is already empty, does nothing and does not throw.